The identity agent no longer builds against the reworked cross-cutter logging library. Logging is now a static class instead of a namespace, and its message-type names have changed. The card management code has to compile and keep logging its stub-mode messages at the same informational level.

Today this file imports GARRADEX.PeldevioCrossCutter.Logging as a namespace. In the two stub branches it calls StaticLog.Log with MessageType.Info: one branch reports no repair needed and returns false, the other reports a successful repair and returns 0. In the updated library, Logging is probably a static class that contains StaticLog and MessageType, so an ordinary namespace import no longer resolves. Info also appears to have become Information, in the same way that Debug becomes Verbose in the sibling files. I'll switch to a using static import so StaticLog and MessageType stay unqualified, rather than prefixing every call with Logging. That matches what the other agent files are doing.

The stub behaviour itself stays the same: same return values, same message text, and the PIN is still not read. Other files that use the old names, config keys and EventId values need the matching renames, and some of that work is already under way. A test should confirm that each stub path returns its value and logs at the Information level.